The success path that turns a command response into a CommandResult<RESPONSE> is hard to read. It uses the placeholder names v and result2, and the result is built, stored, and only later returned. It should read plainly, with behavior kept exactly as it is.

Today, once the error check has passed and no exception has been thrown with the ErrorMessage text, the code converts commandResponse.Content from UTF-8 to a string and deserializes it into RESPONSE. That goes into a local named v. It then builds a CommandResult<RESPONSE> with Status and Result, stores it in result2, and returns that on a separate line. Nothing is wrong with how it works. The names simply say nothing, and the extra local adds noise.

I'll rename v to body, because it is the deserialized response body. I'll also return the object initializer directly instead of going through result2. The deserialize call, the CodePage.UTF_8 conversion, the status value and the else branch all stay the same, so I see no edge cases. No test should change its result. The existing success-path tests should still see the same Status and Result.